The OTP sign-in sequence (generate OTP, read it from the SMS outbox, verify it, fetch the login) is written out separately in several test classes. Those copies do not all check each step's status, so one shared, asserting sign-in for tests is wanted.

Today AccountTests.SignIn posts GenerateOTP with the test's Mobile, reads the last OTP for that mobile, and posts VerifyOTP. It then calls its own Ok("UserLogin") helper and takes CustomerID from the result. It never checks the status of the first two calls. PageTests runs the same three calls inline and asserts "success" on each one. Since that logic is repeated inline, I am moving it onto Browser as a SignIn(mobile) method that checks every step and returns the full UserLogin answer. I am choosing Browser over a base class or fixture because every test already holds a Browser, and Api lives on it.

With that in place, AccountTests.SignIn becomes a one-liner that reads CustomerID from the "Data" object of the answer. I still need to confirm that Ok unwrapped Data in the same way. The PageTests block also collapses to a single call. While I am there, the Text helper that PageTests and BrowsingTests both need can become a public static on Browser. A sign-in test should pin down that a failed OTP step fails at that step, rather than failing later on a missing CustomerID.